Many event handlers in the main window have names that do not match what they do or which event they handle. The launch bar's drag handler is named for DragEnter. Other examples are OnExitClick2 and OnClearShellCache, which only sends a shell change notification. Elsewhere, handlers wired to the opposite drag or mouse events and menu handlers are named after unrelated commands. Renaming them to match their real behaviour and events would make the code navigable without changing what any handler does.

In this file, the launch bar drag handler is called OnLaunchBarDragEnter. OnLaunchBarDragDrop has a comment that cites it by that name when explaining when Move is set. OnExitClick2 just calls Close() and is attached to the app menu's exit item, exitToolStripMenuItem1. OnClearShellCache calls NotifyShellChange and is wired to emptyRecycleBinToolStripMenuItemTV. I want each name to describe the event or menu item it serves. So I use OnLaunchBarDragOver, OnAppMenuExitClick and OnEmptyRecycleBinClick, and I update the comment in OnLaunchBarDragDrop so it points at the renamed handler. The bodies stay exactly as they are. This is naming only, and NotifyShellChange is not touched.

I have to change the designer wiring in step with this. exitToolStripMenuItem1.Click and emptyRecycleBinToolStripMenuItemTV.Click get the new names. The same goes for the handlers in other files: HandleDragOver and HandleDragEnter swap, and they are wired to the DragEnter and DragOver events whose names they now carry. I still need to find where the launch bar's drag event is subscribed and point it at the new method name. Because a missed reference breaks the build, the compiler catches stale names. Tests should pin down that behaviour is unchanged. A file drop on a launch bar item still opens the file with the program stored in that item's Tag. The exit item still closes the window.